The Zenledor client no longer builds against the current shared Core and Common libraries. Several enum members, an IME helper and an exam-logic constructor were renamed or changed there, and the scenario code still uses the old forms. The client should compile again and keep its behaviour: the same reset, resume, result and score-report flows, and the same romaji input setting. The exam logic should also know which reservation it is running for. The environment service should carry the base URL the client talks to, master or own, so that other services can use it.

The main scenario calls into shared code in many places, and the shared libraries have moved on. IME setup calls ImeUtil.UseOldIme through the VerticalTypeset utils namespace. The roman-input check compares against InputMethodType.RomanMode. Result and finish decisions test ExaminationItemStatus.FinishToTakeExam and ScoreReportType.OK. Reset and data-loading paths use ExaminationItemStatus.Open. The part-index guard throws CbtExceptionType.IncorrectPartIndex. ZenledorExaminationLogic is built with five arguments. The settings view model is also moving from InputMethodType.Roman and DominantHandType.Right and Left to InputMethodType.Roma and Kana and DominantHandType.Righty and Lefty, so the shared names are clearly different now.

I will map each old name to its new one and leave the logic as it is. ImeUtil now lives under DalnoDex.Common.Utils. RomanMode becomes Roma, so ForceRoman still turns on only for roman input. FinishToTakeExam becomes Finished, and the check stays ">=" with score report Enable, so a finished exam with reporting enabled still only shows its result. The finish loop passes "ScoreReport == Enable" into ShowFinish. Open becomes NotStart in three places: the reset handler that marks the item freshly startable, the "!= NotStart" branch that loads stored or server aggregate data, and the "== NotStart" branch that backs up local data and replaces it. These three must agree. If one were left out, a reset item could be treated as resumed, or fresh data could overwrite a real resume. IncorrectPartIndex becomes InvalidPartIndex. The guard itself stays the same: it throws when UserDataList.Count differs from partIndex.

I also need a using for the Zenledor Services namespace. Once it is imported, a bare MenuViewModel probably becomes ambiguous, so I qualify it as ViewModels.MenuViewModel rather than drop the import. After BaseUrl is chosen, master URL in master mode and the client's own base URL otherwise, I copy it onto EnvironmentService.BaseUrl. I do this before GlobalDiscoveryService.Setup so anything later can read it. Setting it later would leave a window where the environment has no URL.

The exam logic's base constructor now wants the menu's ExaminationListItem, so I pass examinationItem through. Routing it through a setter instead would split construction and make a missing reservation easy. The logic file also changes on its own: its back-button check now uses Visibility.Visible, and the finish path uses MoveNextFinish and FinishType.MoveNext. None of that needs anything from this file beyond the extra argument.

Some things I am not fixing here, and I should not read them as intended. ShowResult's URL argument still picks BaseUrl() in master mode and MasterBaseUrl otherwise, which looks inverted compared with how BaseUrl is chosen. I am also not touching the "YOUR_SUMMARY_COMMON_KEY" literal. App startup has its own edits: VideoService gets the environment, the logger handler is attached with += rather than =, and resource names are fully qualified. Those belong to that file.

Tests should cover these points. A NotStart item builds fresh aggregate data and backs up any existing local copy. A non-NotStart item loads the saved data. A reset sets the item to NotStart. A Finished item with Enable goes straight to the result, while Finished with a disabled report is taken or resumed. A part-count mismatch throws InvalidPartIndex. EnvironmentService.BaseUrl equals the master URL in master mode and the client URL otherwise. The logic is also worth checking for receiving the same examinationItem that was selected in the menu.